The countdown logic in GameScene has misleading comments. The note explaining how the -4 to 0 countdown maps to whole seconds, the effect ratio and the fading GO image sits in the after-start branch instead of the counting branch. The comment on the 3-2-1 sound line is garbled. Readers should find explanations next to the code they describe.

Right now the explanation of the count sits inside the loop that sets every countImage to disabled. That loop runs in the branch before the `else if (deltaTime < 0f)` counting branch. The note covers the range from -4 to 0, the example where -2.3 gives count 2 and ratio 0.3, and image 0 being GO and fading by 0.1 alpha per frame. All of that describes the counting branch, where `count = (int)(-deltaTime)` is computed. So I'll move the note to the top of that branch, just before the count is assigned. The comment above `SoundManager.PlaySE ("ButtonEnter")` in the non-GO case is unreadable, so I'll replace it with "321", which is what that sound marks.

This is comments only. Behavior, branch conditions and image handling all stay the same, so there's nothing new for a test to pin down. A compile check is enough. Similar comment cleanups in the key and camera controllers go along with this.